When the XML comparison meets columns or tables whose order differs between the old and new input, it reports items as removed even though they are still present further on in the new input. For example, if old has columns A, B, C and new has C, A, the mismatch at C causes A and B both to be reported as removed, although A is still there. Tables that are reordered have the same problem. The difference output should report an old column or table as removed only when it truly no longer appears later in the new input, so that reordering alone does not produce false removals.

When the current old and new column names differ, the comparer calls FindColumn on oldXmlDS to search forward from col1 for the current new column. If it finds it, every old column it passes over, from col1 up to end, is added to the difference table with an empty value, meaning "removed". The table level works the same way. FindTable searches oldXmlDS from tb1, and each table passed over gets a difference table with an empty row. The search never checks whether a passed-over item appears later on the new side, so a reordered column or table counts as deleted.

The most direct fix keeps the forward scan and adds one check before each removal. For the old item being passed over, I search the new side from the next position: FindColumn on newXmlDS from col2 + 1 in table tb2, or FindTable on newXmlDS from tb2 + 1. If it is there, I advance col1 (or tb1) and continue without adding anything to the difference dataset. Because nothing is written, col3 and tb3 must not move in that case. I considered swapping the search direction or running a full matching pass, but that would change how every other case behaves. A local guard only affects items that truly reappear.

The column case appears in two places: the branch at around line 172 and a second one, probably the path taken after a table match is found by searching. Both need the same guard or they will disagree. In the column loop col1 advances in step with col4, and in the table loop tb1 advances with tIndex. Indexing by col1 and by tIndex therefore names the same item, and the skip must still advance col1 or tb1 to keep them in step. One thing still needs a look. When the new side later reaches a skipped item, the forward search on the old side starts past it. That comparison probably goes to the not-found branch, and I need to confirm what that branch reports.

Tests should cover these cases. Old A, B, C against new C still reports A and B as removed. Old A, B, C against new C, A does not report A as removed, but B still is. Reordered tables get the equivalent treatment. Each of the two column paths needs its own case.